Two bugs need fixing. If loading an image fails, the canvas still holds the previous, already-disposed bitmaps, so it looks as if an image is loaded when it is not. Also, once undo history passes its limit, undo restores the wrong snapshot instead of the last action. Both should behave correctly.

In LoadImage I call ClearUndo and dispose _original and _current before decoding the new file. If decoding throws, both fields still point at disposed bitmaps. HasImage probably then reports true, and anything that draws or edits would touch dead objects. Setting each field to null right after disposing it means a failed load leaves no image at all. I prefer this to decoding first and swapping afterwards, because callers and the "load failed" path already treat an empty canvas as a normal state. A test should load a non-image file directly, expect an exception, and assert HasImage is false.

In the undo trimming, I copy the stack into a List, which enumerates top first, then drop and dispose the last element, the oldest snapshot. But new Stack(list) pushes items in list order, so the newest snapshot ends up at the bottom and the order is inverted. Undo then pops the oldest remaining state. Reversing the list before rebuilding the stack fixes this. A test should make more edits than UndoMax allows, undo once, and check that only the latest edit is reverted.